The venue-file writer's callback methods declare their owner parameter as the framework type name `Object`, while the rest of the code uses the C# keyword. This applies to writing master control panels (by name or by id), writing the image librarian, and writing venue views. The file is being reworked alongside the new venue-file reader/writer and window-set pieces, and these signatures should read consistently with the surrounding code. No behaviour or callers should change.

Four public callbacks in PMShell still take `Object owner`: both WriteMasterControlPanelsCB overloads (the one taking a list of panel names and the one taking FormIds), WriteImageLibrarianCB, and WriteVenueViewsCB. Each also takes a NotifyCB and EventArgs. The convenience wrappers pass null for the last three arguments. In C# `object` and `System.Object` are the same type, so spelling it as the keyword changes nothing in the signature. Overload resolution, delegate compatibility and binary compatibility for anything that calls these methods or binds them as handlers all stay the same. The method bodies stay the same too: each builds a MemoryStream and an XML writer via FileHelper, and the name-based overload still resolves names to FormIds.

I am only touching these signatures and not adding `using` changes, because `Object` would still compile and the file needs no new imports for `object`. Other `Object` spellings elsewhere in the file probably deserve the same treatment, so I should check the rest of the file. A full style sweep belongs with the broader venue-file rework that brings in IFileFactory and the reader/writer interfaces. No new test is needed. The existing venue save path should still compile and produce identical output, and a build is the real check here.